The in-game menu's Load Game and Save Game buttons wrap their callbacks in block lambdas. Each declares a throwaway local, loading, that is only passed once to SaveLoadPhase. This is awkward to read. The callbacks should be written as simply as the other button actions, with behaviour unchanged.

Today each of the two buttons passes a block lambda to UI.DrawButton. The block sets a local bool named loading to true or false and then calls Root.PushPhase(new SaveLoadPhase(loading)). The local adds nothing. It only names the constructor argument. The same pattern shows up in the main menu's Load Game button, and I'm tidying several similar leftovers elsewhere: redundant locals for TextAlignment and AlphaInt, default(Color?) where null would do, and unclear names like tmye and mult2.

I'll replace each block with an expression lambda that passes true or false directly, matching the style of startNewGame(false) and the Cinematics button. Nothing else changes: the rectangles, tooltips, ButtonStyle.Regular, the three false flags and AlphaInt stay the same. There is no edge case, because the lambda still captures nothing and still pushes a new SaveLoadPhase on every click. A quick manual check that Load pushes the loading mode and Save the saving mode is enough.